The paint routine that draws a toolbar title, with its multi-line text and the "<sp word >" highlight markers, is hard to follow. Its local variables have cryptic names such as th_bottom, th_split, txts, hs, tw, ms, reg and t1. Anyone who needs to adjust line spacing or marker drawing has to decode each name first. The names should say what each value means: the current line's top, the gap between lines, the lines themselves, the measured line size, the horizontal drawing position, the markers and the plain text between them. Rendering must stay exactly as it is.

The painting code first splits the title on every '\r' and '\n' character and drops empty pieces. It then measures the lines joined with spaces to get a single-line height. It divides the leftover vertical space into one more gap than there are lines. For each line it starts 10 pixels from the left and computes a top coordinate, but only when the measured height is smaller than the control's height. It then scans the line for non-greedy "<sp key >" matches and alternates two kinds of drawing. Plain text goes in the normal font and fore brush. Each highlighted key goes in specsFont and specsBrush, 10 pixels higher. Each draw inside the marker loop advances the x position by the measured width.

The logic is fine. The problem is that every local name hides its role. th_bottom is actually the top of the line being drawn, not a bottom, which is actively misleading. th_split is the vertical gap. txts holds lines, hs holds a line size, tw is an x coordinate, reg is the marker pattern, ms holds the matches and t1 is the plain text before a marker. I want to rename them to lineTop, lineGap, lines, lineSize, x, markerPattern, markers and plainText. The existing comments already explain the behaviour, so the code should read the same way.

I could also restructure the method: pull the regex out into a static field, extract a helper that draws one line, or fix the spacing quirks. I'm deliberately not doing that here. A pure rename is easy to review and carries no risk of changing pixels, which is what the task asks for. Moving the Regex to a static field would be a reasonable follow-up, but it changes allocation behaviour, and I'd rather keep it separate.

Some quirks have to survive the rename unchanged. When lineSize.Height is not smaller than Height, lineTop keeps its previous value, starting at 0. Blank lines vanish because of RemoveEmptyEntries. A line ending in a marker draws an empty trailing string. Highlights sit at lineTop - 10. The one comment that names the old variable has to be updated to say lineTop. The other comments reference no identifiers and can stay as they are. The other locals in the method, pen, foreBrush and specsBrush, keep their names.

All the renamed variables are locals inside this method, so nothing outside it can depend on them. No other file should need touching. I should still build to catch any missed occurrence, for example a leftover reference to txts or tw that would now fail to compile.

A test would ideally pin the rendered output before and after the rename. Rendering the control to a bitmap with a known size, font and title, then comparing pixels, would do it. The title should cover several lines, a line with two markers, a line ending in a marker, and a height smaller than the text. At minimum, I'd visually check a multi-line title with markers, plus a case where the control is shorter than one line, to confirm the text still lands at y = 0.